The save/load code in GameState reuses the generic name `obj` for several different JSONObjects. In one place it holds an entry from the level objects map. In another it is a production building's saved "state". In the task-restore loop it is a single saved task. This is hardest to follow in the production-building branch. There, `obj` is checked much later to decide whether the "locked" flag applies, and a reader has to scroll back to learn what it refers to. Each variable should be named for what it holds, with behaviour left exactly as it is. That makes the loading rules easier to check and safer to change.

Across GameState, `obj` names unrelated JSON values. In the level-unlock pass and in the table-set scan, it is the value `lvlObjects[k]` or `levelObjects[k]`, read for `profileId` or `seats`. In the production-building branch it is `jsonObj["state"]`, read for `numSlots`. In the task loop it is `tasks[i]`, read for `start`, `end`, `uid`, `target` and `idx`. None of this is wrong, but the production-building case matters most. The condition that applies the locked flag only to factories saved without a state object is written as `obj == null && locked != null`, and it sits well below the assignment. With a clearer name, that condition would match the comment above it.

I'll rename each of these locals according to its content: `levelObject` for the two level-object entries, `state` for the saved building state, and `task` for an element of the task array. Each rename is local to its own delegate or block, so the scopes don't collide. I also need to make sure `state` doesn't shadow a field or parameter in that method. From what I can see, the method uses `jsonObj` and `toPlace`, but I should check the full body before settling on the name. Other files get the same kind of tidy-up: vague names like `flag` and `val` become descriptive, and single-use temporaries get inlined. I am leaving control flow and JSON keys alone on purpose.

The edge cases sit in the building branch. When `numSlots` is read as 0, it falls back to the profile's initial count. The `locked` check has to keep testing whether the state object is null, not the locked value. Both branches must refer to the same renamed variable, or the rename will quietly change which factories end up with `IsOpen` set. The `GetIntField` defaults and the `GetDoubleField` defaults of -1 must stay unchanged.

Since this is a pure rename, a test should confirm that loading is unchanged. That means a save with a production building that has a state object, one that has none and carries `locked: true`, and one with saved tasks. The test should check slot counts, `IsOpen`, and the restored task timings and targets. A level-unlock fixture with mixed `profileId` values should produce the same open IDs as before.